Constructing a plain `Parameter` with only an id and a value is needlessly verbose. Today every caller has to spell out `isInternal` and `isHidden` as false, even though that is the ordinary case. The maps code that pushes location and metric values into the page, and the scheduler code that adds missing setup parameters, all repeat `false, false` and sometimes a trailing `null`. The noise hides what actually varies and makes it easy to flip a flag by accident. The ordinary case should read as just an id and a value, with no change to the resulting parameters.

The `Parameter` constructor takes `id`, `value`, `isInternal`, `isHidden` and an optional `displayValue` that defaults to null. Only the last is optional, so every caller must pass both booleans. In the maps code, the block that reads `regionTypes` and `locationData` builds a parameter for each field it finds. Those fields are latitude, longitude, "latitude, longitude", house number, street name, street address, city, admin1, "city, admin1", zipcode, admin2 and country. Each call passes `false, false, null`, and the metric loop does the same for `metric_value_` plus `(i + 1)`. The scheduler path passes `new Parameter(paramId, value, false, false)` when the parameter is not found.

The cause is just the signature. The plain, visible, non-internal parameter is by far the most common one, yet the constructor treats the two flags as required. Making `isInternal` and `isHidden` default to false matches how the code actually uses them. Callers that need a hidden or internal parameter still pass the flags by position as before.

I considered adding a separate two-argument overload that forwards to the full constructor. Defaults on the existing constructor are simpler. There is one signature, the XML doc comments for the parameters already describe them, and `displayValue` already uses the default-argument style, so this stays consistent with it. An overload would also give two constructors that could drift apart. A static factory method would be more ceremony than the problem deserves.

For edge cases: the defaults equal exactly what the callers pass today, so every rewritten call builds the same object. The explicit `null` for `displayValue` was already the default. Adding defaults to trailing parameters is source-compatible for any other caller that still passes all arguments. One thing needs a look. If another constructor on `Parameter` takes `(string, string)` or `(string, string, string)`, the shortened calls could bind to it instead, or `new Parameter(id, value, someString)` could become ambiguous. I will check the type's other constructors before relying on the shorter form. I also need to remember that default values are baked into callers at compile time. Any assembly built against the old signature keeps working because the arity is unchanged, but changing a default later would need a rebuild of those callers. The constructor body, including its id and value placeholder check, is untouched.

The files to update are the constructor declaration, the maps block and metric loop, and the scheduler's add path. I will rewrite each call that passes `false, false` (with or without a trailing null) to pass just id and value. I will not touch calls that pass true for either flag or a real display value, because those carry meaning.

A test should construct `new Parameter("x", "v")` and assert that it is not internal, not hidden, and has a null display value. Ideally it should compare field by field with `new Parameter("x", "v", false, false, null)`. A second check should confirm that passing true for `isHidden` still yields a hidden parameter, so the defaults do not swallow explicit arguments. The existing tests around `WidgetParcel.UpdateParameter` and the scheduler's parameter-adding path should pass unchanged.